The management password set in the password settings dialog does not survive a second visit. When the dialog is opened again and confirmed with OK, for example to change only the delete-password options, the password boxes start out empty and the stored management password is lost. A saved password should stay stored until someone actually changes it. I also want test coverage showing that an access policy holding two design users and two view users reopens with both users listed by name in each box.

Right now `PasswordSettingsDialog` loads the delete settings from the temporary-delete protection row. It fills `_deletePassword`, `_deletePasswordType` and `CustomPasswordTextBox`, but it never fills `NewPasswordTextBox` or `ConfirmPasswordTextBox`. The reason is that `ESTmpSafeRepo.GetOne` selects `del_tmp_need_pwd` through `del_pwd` and never reads the `pwd` column, so the dialog has no stored management password to show. Both boxes open blank, and pressing OK probably saves that blank value over the real one.

One fix the save path suggests is to treat empty password boxes as "keep what is stored". I'd rather not do that. It gives an empty field two meanings, and it would probably leave no way to clear the password on purpose. Instead, `GetOne` should also select `pwd` and map it onto `Pwd` with an empty default, the same way `DelPwd` is read. The dialog then sets both boxes to `safe.Pwd` when it loads, next to the other delete settings. Saving again without typing then writes back the same value. The `GetOne` summary should also change to say that no passwords are stored when the row is missing, not only no delete password. A missing or null `pwd` comes back as an empty string, so the boxes simply open empty.

The test should clear `es_tmp_safe` so the first save starts from nothing. It then opens the dialog twice. The first time it types "mgr1" into both boxes and clicks OK. The second time it types nothing and clicks OK. Both runs must return `DialogResult.OK`. Afterwards a fresh `ESTmpSafeRepo` must read "mgr1" back, and no message boxes may have been raised. The empty second pass is the exact case that loses the password today.

The second test covers the access policy. It inserts two users whose logins start with "acl" and stores their ids, comma-joined, as both `DesignAllUserIds` and `DesignAllViewUserIds` through `SetAclRule`. It then checks that `AclRuleEditForm` shows "AclAnn,AclBob" in `UserIdsTextBox` and in `ViewUserIdsTextBox`. With more than one id, the id-to-name mapping and the join both have to work. The test removes those users at the end so other tests are not affected.